Callers fetch the forming proxy from the player through several different alias names for the same proxy slot, such as NvPlayer.eDataProxyType.eDataProxyType_Forming. These aliases hide which slot is meant and drift apart. All lookups should go through the one canonical proxy type enum so the alias classes can be retired.

In the strengthen tab page, the forming proxy is fetched with NvPlayer.eDataProxyType.eDataProxyType_Forming. That is a const int declared in a nested static class on NvPlayer. It chains through EPlayerProxy.eFormingProxy to (int)NvProxy.EProxyType.ePT_Forming. So the value is already right; only the name is indirect. Other pages do the same thing under other names, for example ProxyID.FormingProxy, eProxyNames.Forming and EPlayerProxy.eFormingProxy. The lineage page, the evolution page and the slot classes use more names again. The plan is to delete the whole block of alias classes from NvPlayer. Once that happens, this call no longer compiles unless it names the source enum directly.

I could keep one alias and point everyone at it, but that just adds another name to remember. Casting NvProxy.EProxyType.ePT_Forming to int matches what the aliases resolved to, so GetProxy gets the same integer and the as NvFormingProxy cast behaves the same. Every remaining use of the deleted names has to be rewritten the same way in the same pass. That includes the files that aren't mine, and anything that reads names like eProxy_Shop or REPUTE_RANKING needs checking. A clean build is the main test. A quick check that the tab still finds a non-null NvFormingProxy would confirm the mapping.